Holding the sliding-tackle button while the opponent has the ball should send exactly one tackle. If the finger stays down past the one-second maximum hold, the tackle should fire by itself, and lifting the finger afterwards should send nothing more. Nothing checks this today, so a change to the hold or release handling could quietly send a second tackle, or none. We want an automated check that fails if a held-then-released tackle sends anything other than one UseAction.

The existing match engine tests cover positioning, not the button path from a pointer event to a network message. This path crosses several components: a PitchHoldableButton with buttonType 3 and chargable off, a PitchInputHandler, an SeController whose sm is the engine and whose barOverridingPlayerNum picks shirt 3, and the PlayerIOMultiplayer connection. The risky case is the hold timeout. The tackle fires on its own after the maximum hold, and then a late OnPointerUp may fire it again because the release path probably does not know the action already went out. I am not changing the behaviour here, only pinning it down.

To see what gets sent without a server, I set the private connection field on PlayerIOMultiplayer by reflection to a Connection whose callback records each message's Type. That is less intrusive than adding a test hook to the multiplayer class. I set teamInPlay to "away" so the tackle is allowed, and I disable SeController so its own Update does not interfere. One PlayerLoop.Step(0f) before pressing lets the components initialise.

The timing needs to be clearly past the limit. Forty-five steps of 1/30 s keep the button held for about 1.5 s, so exactly one message should have gone out before release. After OnPointerUp, fifteen more steps give any delayed release handling time to run. The final assertion is that the whole sent list equals a single "UseAction". That catches both a duplicate send and a wrong message type.